When a numeric search tag on a record goes from no value (null) to a list of several values, the tag index should index each value on its own. Then minimum and maximum lookups over the field return the smallest and largest of those numbers. This matters for multi-valued integer fields such as a "rooms" tag, which must stay searchable after an update.

The existing test in this class covers updating a string value, checking that "Abc abc" reduces to the min token "abc". No test covers an integer tag whose old value is null and whose new value is a collection. In that case BinaryTagIndex.updateValue has to treat the null old value as "nothing to remove" and then index every element of the list, not the list as one token. I'm not sure the current path handles both parts. It still needs a look at how addValue and updateValue normalise nulls and collections for SearchDataType.Integer.

I'll pin the behaviour down with a focused test. It builds a BinaryTagIndex over a "rooms" Integer SearchTag, adds record "1" with null, and updates it to Integer 5 and Integer 7. It then asserts that getMinToken is 5 and getMaxToken is 7. If 7 came back as the min or 5 as the max, or the list itself were stored as one token, the assertion would fail. Comparing both tokens in one array assertion keeps the test short and checks ordering as well.